The color conversion helpers in AppService.Core.Utilities can only be called as plain static methods, so callers have to write the class name every time. Users want to call them directly on a string, for example someValue.FromIntToHex(), to make color conversions read more naturally where they are used.

Right now FromIntToHex takes a string that holds a stored ARGB integer. It parses it with the invariant culture, masks off the alpha with 0xFFFFFF, and returns "#" plus six uppercase hex digits. FromHexToInt trims the input, strips a leading '#', and parses the digits as a hex uint. Both are ordinary static methods, so every call has to be qualified with the class name. The cleanest fix is to turn both into extension methods on string by adding `this` to the first parameter. That requires the containing class to be static and non-generic, which I still need to check. I'd rather do this than add separate wrapper methods, because the existing static-call syntax keeps compiling unchanged.

The risk is ambiguity. Another string extension with the same name anywhere in the namespaces callers import would now clash, so I should look for one. Parsing stays the same, so a null argument still fails inside the same calls as before. A test should pin down that the extension form and the static form give identical results, for example "#RRGGBB" round-tripping through both.